When the client loses its connection, the alert it shows says "Torna a tenir connexió", the same text as the alert for getting the connection back. A user who goes offline is told the connection has returned. The "no connection" alert should say that there is no connection. A test should also confirm that work recorded while offline reaches the server once the connection returns.

In the main form, the global translation field tAlertaSenseConnexio holds the same Catalan text as tAlertaConnexio, "Torna a tenir connexió". That is almost certainly a copy-paste slip, so both transitions show the same message. The fix is to give it its own text, "Sense connexió". To cover this with a test, I need the main window to start with the server unreachable. The FinestraPrincipal test helper always waits for lblMainStatus to read "Online". I'll give it an optional senseServidor flag. When the flag is set, the helper points the URL setting at a local port nothing listens on, just before it creates the form, and it waits for "Offline" instead. The cron setup before that point still runs against the real API. The existing callers keep the default and behave as before.

The new test records an entry while offline and checks that CodiServidor stays 0. It then restores the URL and calls CheckConnexio. It should see "Online" and the "Torna a tenir connexió" alert, and the entry should now have a server code. Last, it drops the connection again and asserts the "Sense connexió" alert. A finally block puts the URL back so later tests are not affected.